The car configuration list in this view model still loads through the old server call, which takes the city code and the selected brand and returns a result object with a state code. The service layer is moving to a new response shape that carries a value and an error code, and other view models already use it. This screen needs to load the brand's configuration items the same way. It must keep appending each item as checked, sizing the list to its rows, and logging out when the token has expired.

Today GetCarConfigureList calls _server.GetCarConfigure with App.MyCityCode and SelectedCarBrand. It reads ResultObject.ConfigureItems and appends one FactorItem per item, using the item's Key as the name, IsChecked "10" and IsEnabled true. It then sets ListHeight to the row count times SizeConstant.PublishRequireRowHeight. On failure it checks State == -2 to send the token-invalid logout message. One sibling view model now calls the brand-based GetCarConfigureList on the server and reads Value.personAttr, Value.userAttrs and ErrorCode. I'm switching to that call with just the brand. The other personal-config screen passes an extra goods id, but this one only needs the brand.

I keep the append behaviour: items are added to the existing CarConfigureList and are not replaced. I add them one at a time from Value.personAttr, taking each item's Name and marking it "10". I don't set IsEnabled, so I should check what FactorItem defaults it to before trusting the UI still lets rows be toggled. The expired-token check compares ErrorCode with MessageConstant.TOKEN_EXPIRE_ERROR_CODE; I should confirm that constant exists or define it alongside. A null response still returns early. A test should pin down three things: personAttr items are appended as checked, the height matches the count, and an expired-token error sends the logout message.